When I page up in the tree item selector onto a "special" page that holds exactly five items, the selection lands on the down side slot. That slot is hidden on a five-item page, so focus goes to an invisible object and keyboard or controller navigation gets stuck. Paging up should always select a slot that is actually shown.

When paging up, TreeItemSelector selects the new page and then, if IsSpecialPage() holds, always calls SelectSlot(-2). That is the down side slot. On a page with five items that slot is hidden, so EventSystem's current selection ends up on an inactive object. The fix is to check _items.Count at that point and select the up side slot (-1) when the count is exactly 5, keeping -2 for every other special page. I'd rather keep this narrow branch than rework slot visibility in general. The count-of-five layout is the only case known to hide the down slot, and other page sizes should keep their current behaviour. I still need to confirm that _items already holds the new page's items after SelectPage runs. I also need to confirm that MovePageDown has no mirror-image problem.

The test builds a five-item page 0 and a ten-item page 1 with SetTabPageInfo, then selects tab 0. It pages down and then pages up again. It asserts that EventSystem.current.currentSelectedGameObject is active in the hierarchy, which pins the page-up case onto a five-item page.